The spare-part drawing page no longer builds against the current Storage and Common libraries. It imports a SerDes namespace and calls an XML serialization extension method, but SerDes is now a static class. It also sends back a transition value from an enum that the other pages have stopped using. The page should compile again, pass the selected spare part to the usages editor as XML, and slide back the way its sibling pages do.

Right now the page has a `using Briteria.Storage.SerDes` directive and calls `_sparePartTools[position-1].ObjectToXmlString()` as an extension method when it opens the spare-parts-usages activity. When it returns, it puts `(int)TransitionType.SlideToLeft` into the result intent. Other pages, for example the one that already has `using static Briteria.Storage.SerDes`, show that SerDes is now a static class. Those pages also signal their back navigation with `RRConstants.Transition.LeftToRight`. I'll switch to the static import and call `ObjectToXmlString(...)` as a plain static function. That keeps the call site short without qualifying the class each time. I could make the helper an extension method again, but that would mean changing a shared library to suit one page. I'll use the same transition constant the other pages use, so the caller's animation handling treats every return the same way.

Edge cases: the `position-1` indexing stays as it is. The serialized payload should probably be unchanged, assuming the static function is the same serializer as before, but that still needs a look. I also need to check that no other extension-style SerDes calls are left in this file. Tests should pin down that the "InputSparePartsUsages" extra still round-trips to the same object. They should also check that the returned "Transition" extra equals the LeftToRight value.